The watermark text box breaks in two ways. The default metadata for its boolean IsWatermark property is null, which is the wrong type for a bool property, so the control probably fails when it is first used. Also, scrolling the mouse wheel over the box does nothing: the box swallows the wheel, so a scrollable page that contains it never scrolls. The wheel should scroll the enclosing area instead.

IsWatermark is registered as a bool with UIPropertyMetadata(null). WPF checks that a default value matches the property type, so registration probably throws and the control cannot be created. The default needs to be false. In Scroll_PreviewMouseWheel the handler calls base.OnMouseWheel(e) and then sets e.Handled = true. Marking the preview handled does stop the inner ScrollViewer from scrolling, which is the intent. But the matching bubbling MouseWheel is then treated as handled, so an outer ScrollViewer never gets to act on it. The base.OnMouseWheel call probably does nothing useful for the ancestors, and the doc comment claims more than the code does.

I still mark the preview handled. Then I raise a fresh MouseWheelEventArgs with RoutedEvent set to UIElement.MouseWheelEvent and Source set to this, using the same device, timestamp and delta. I raise it on the visual parent found through VisualTreeHelper.GetParent, so it bubbles up from outside the inner ScrollViewer to any enclosing scroll area. If the parent is null or is not a UIElement, nothing happens, and the null-conditional call covers that. This needs a using for System.Windows.Media, and the doc comment must be updated to match. A test should check two things. Creating the control must not throw, and IsWatermark must default to false. When the box sits inside a ScrollViewer, a wheel over it must scroll the outer viewer and leave the inner text unscrolled.